The text state report stops being useful once slot components come into play. It cannot tell which unit, trap or loot item the player is holding in slot placement mode, which way it faces, or whether its preview shows as placeable. It does not say which slots are highlighted, and it lists no one-shot sound effects, so feedback like click or placement sounds cannot be checked. The panel texts it should print (confirmation, notification, tutorial, dialog, souls gained) probably no longer show up either, since the canvas seems to sit under a different root now.

The report already prints a lot: the active building page, several panel texts, resources and level, looping music, the current building mode with any held room, each room's links and slot contents, and the player's stats. The panel texts come from paths like "Canvas/ConfirmationDialog/Message". The canvas now probably sits under a "Main" object, so those lookups find nothing and the panels go quiet without any error. I'll change the prefix to "Main/Canvas/" and keep the panel list and the printed label, which is still the first path segment after the prefix.

For sounds, the music line only covers looping sources that are playing. One-shot effects are gone by the time anyone asks, so checking what is playing now would miss them. `AudioSource.played` keeps a running record with a `oneShot` flag and a clip, so I'll print the one-shot entries added since the last report. That needs a count kept in a static field that moves forward after each report. A new game run probably starts the record over, and a stale count would then hide the new sounds. So I'll also remember which `GameManager` the count belongs to and reset it to zero when the instance changes, compared by reference. A clip can be null, so I'll use `clip?.name`. The line appears only when something actually played, which keeps quiet frames short.

For the held component, the mode line already covers a room held through `BuildingSystem.Instance.placingObject`. Slot placement works differently: `PlaceSlotsMode` keeps its own `placingComponent`. I'll add a pattern match on that field and print the held object's name, its yaw (rounded like the room yaw) and a tint word. The tint comes from the material color on the `TransparentController` renderer. I'll sort it into white, red or green by the red and green channels, with "other" as the fallback. That means whoever reads the report never sees raw floats, and a check can just compare words. This assumes every placeable component carries a `TransparentController`. The content setup says each prefab gets one, but a component without one would throw here, so that assumption is worth keeping in mind.

For slot highlights, each slot's effect is its first child. It stays inactive until it is lit, so the effect's `activeSelf` shows whether that slot glows. I'll add "(glow)" after the slot's level and contents. I'm using `activeSelf` rather than `activeInHierarchy` on purpose: the question is whether the effect itself was switched on, and the room itself might be hidden for some other reason.

Nothing else in the file needs to change. The room prefabs now put slots under a "Slots" container with the effect still first, so `GetChild(0)` still finds the effect. That layout rule matters to the report, so it should stay as it is.

Tests should check that the panel text shows up again under the new root. A one-shot sound should appear in exactly one report and be gone from the next. Starting a new game should not drop or repeat sounds. Looping sources should never be listed as sounds. Holding a trap in slot mode should print its name, yaw and a tint, and the tint should turn from green to red as the preview moves from a valid slot to an invalid one. A slot should get the glow mark only while its effect is active.